Stanza counting goes wrong when the gap between two verses contains a line of only spaces or tabs: an empty stanza appears in the middle of the result. Blank-looking blocks should be dropped like truly empty ones, so lyrics with stray whitespace still give the right verses.

Right now `Stanzas` normalises line endings to "\n", splits on "\n\n" with `RemoveEmptyEntries`, and only then trims each piece. The removal of empty entries runs before trimming. So a block of nothing but spaces, such as the middle of "a\n\n   \n\nb", is not empty when it is checked. It survives and then gets trimmed to "". That empty string becomes a phantom stanza, which breaks any stanza count or index the caller works out from the result.

The fix is to let `Split` do both jobs with `RemoveEmptyEntries | TrimEntries`. With both flags, entries are trimmed before the emptiness check, so whitespace-only blocks are dropped. This also removes the separate `Select`/`ToArray` step, since `Split` already returns the array. Real stanzas come out trimmed exactly as before, and odd runs of newlines such as "a\n\n\n\n\nb" still reduce to two stanzas. The doc comment should say that space-only blocks are dropped. Tests should cover two things: a space-only (and tab-only) separator block gives two stanzas, and stanza text keeps its inner lines while losing edge whitespace.